In LoginWindow, the theme-aware colour helpers have cryptic names, `of` and `pe`. Because of that, call sites that parse a hex colour or build a brush from a theme colour key with a fallback are hard to read. They should get names that say what they do, so the login window's styling code is easier to maintain.

Today `of` takes a string and returns a Color through ColorConverter.ConvertFromString. `pe` takes a colour resource key and a fallback hex string and returns a SolidColorBrush. It uses TryFindResource, and the key has to name a Color rather than a Brush, otherwise the fallback hex is used. Neither name says this. I'm renaming them to ParseColor and ResBrush and leaving the bodies as they are, so behaviour doesn't change. The doc comment on `pf` says its body matches `pe`, so it has to name ResBrush now. `pf` is just as opaque, but I'm leaving it for now so this step stays small.

`of` is internal static, which means other classes in the assembly may call it too. Every reference in this file and elsewhere still needs a look and has to be updated, or the build breaks. No behaviour moves, so a test only needs to pin down the output. The same key and fallback should still give the same colour, and a key that names a Brush should still fall back to the hex value.